The app exposes a static service provider, but nothing builds the shared services it needs at startup: a log file, the subscription service, its on-disk cache and the coordinator over them. Startup and tests need one place that creates these, with files kept in the user's application-data folder.

Today `App` only has a nullable static `Services` property. Nothing in this class builds a provider, so each consumer would have to assemble the logger and the subscription pieces itself. I want one static factory that makes a "Weave" folder under `ApplicationData` and returns a provider. The folder must be created before the log file and `subscription.json` are written there. I use `System.ComponentModel.Design.ServiceContainer` instead of adding a DI package. It is built in and enough for a handful of singletons registered by interface. The coordinator must get the same `AppStoreSubscriptionService` and `SubscriptionCache` instances that are registered on their own, so that everyone works on one cache.

I still need to check where `Services` is assigned, probably in `OnFrameworkInitializationCompleted`, and that `Path`, `Directory` and `Environment` resolve through implicit usings. A test should pin that a coordinator built over the app-store service and a real cache leaves a fresh user on the free tier and clears a stale cached entitlement. That matches what the shell tests already check.